The period check in the date control wrongly rejects dates that fall inside the fiscal period when the date is written with '-' separators. The bounds use '/', so the string comparison puts valid dates outside the range. Any in-period date should be accepted whichever separator it carries.

Today the validating handler compares Date with CMP.xStartPeriod and CMP.xEndPeriod as plain strings, so the outcome follows character order. The period bounds use '/', but Date can apparently come out with '-'. '-' sorts before '/', so a date equal to or inside the bounds can compare as less than the start. The handler then cancels, and focus stays in the control even though the date is valid. The simplest fix is to replace '-' with '/' in Date before both comparisons, so the two sides use the same separator. I keep the string comparison instead of parsing to a DateTime, because the bounds are strings in this calendar and the existing comment already relies on padding and four-digit years.

The '-' to '/' normalization is only for the comparison and does not touch the stored value. Everything else stays as it is: the ReadOnly skip, and the fact that a failed period check means the day/month check never runs. The comment needs updating to say the separators now match. A test should check that a date on each bound passes when written with '-' or '/', and that a date one day outside either bound still cancels.